The component base class has several names for the same shared IFC model, and the export helper has a duplicate entry point under an unclear short name. I want the redundant alias `STPModelA9999` gone, with every component using `m_file`. Save actions should call `SimpleIfcExporter` directly, so readers see one clear name for each thing.

In the base class, `STPModelA9999` and `m_file` both return `GHConstants.ifcModel`, so every component that builds entities with `STPModelA9999` is already writing into the model that `m_file` exposes. In the same way, `GH_GGBakeStructure.hwt` only forwards its arguments to `SimpleIfcExporter`. Because the aliases add nothing, I can drop them and point each caller at the real name, and behaviour stays exactly the same. That covers this door-type constructor, the other door-type component, and the property-set builder that creates `IfcPropertySingleValue` entries. The two save paths that call `hwt` need the same switch.

The other aliases, `Study`, `ifcSolver` and `aDALSALIO`, stay for now. `aDALSALIO` points at the Revit model, so it is not a duplicate of `m_file`. After removing `STPModelA9999` and `hwt`, I need a project-wide search to confirm no remaining references break the build. A test should check that a door type built here still lands in `GHConstants.ifcModel`, and that saving writes the same file as before.